The layout mode enum has renamed members: Both is now TopBottom, and BrowseOnly is now GridOnly. The designer setup for the table main panel still uses the old Both name, so the form no longer builds. The tag editor's initial value is also set through a property whose assignment no longer fits the editor contract. The designer code needs to compile and keep its current behaviour.

This designer file sets LayoutMode to LayoutMode.Both on both aMainLayoutManager and aMainNavigator. Elsewhere the enum members have been renamed. The panel's code-behind and the navigator now switch on TopBottom and GridOnly, so Both has to become TopBottom. The old "show grid and card together" mode maps to TopBottom, so the panel still starts with both split panels visible. I am not moving to GridOnly or CardOnly, because that would change the startup layout rather than just follow the rename.

aTag currently gets its initial value by assigning CurrentValue = "". The editor API appears to move toward SetEditValue(value, fireEvent), as the image editor's buffered-editing additions suggest, so I call SetEditValue("", false). Passing false keeps the designer initialisation from raising a value-changed event while InitializeComponent runs. DefaultValue and EditValue stay as they are. A test should check that a freshly constructed panel reports TopBottom on both the layout manager and the navigator, and that building aTag raises no change event.